The Chungchi entity reports changes that are not real. Assigning a Machungchi or T_chungchi value that is longer than the column allows, but whose truncated form equals what is already stored, still raises column-change events and marks the entity as changed. Copy() also fails when the source has no Machungchi, and it loses the source's state. Copies should be faithful, and change tracking should be accurate.

In the Machungchi setter, null is rejected, and then the incoming value is compared with entityData.Machungchi before it is cut to 2 characters. With "AB" stored, assigning "ABX" passes that comparison and becomes "AB". The setter then still calls OnColumnChanging and goes on to flag the entity Changed. T_chungchi has the same problem with its 60-character limit. I can also return early after truncation: I re-compare the trimmed value with the stored one and return if they match. The comparison before trimming can stay as a cheap exit. Moving the only comparison below the trimming would work too, but a second check is the smaller edit. For T_chungchi the value may be null, so the equality check has to handle null, and the == on strings does.

Copy() assigns Machungchi unconditionally, and the setter throws on null. I guard that assignment so a source without a Machungchi can still be copied. AcceptChanges on the copy probably resets its state, so I copy this.state across afterwards, and a copy of a modified or new entity keeps that state. OriginalMachungchi is still assigned directly. Tests should check that an over-long value which trims to the stored one raises no events and leaves the state alone, including the T_chungchi null case. They should also cover copying a source with a null Machungchi and check that the source's state is kept.